A nómina CFDI with no percepciones but with otros pagos comes out with the wrong amounts. Its total is forced to zero, and its subTotal keeps whatever value it had before. Both should instead come from otros pagos and deducciones, so that such payroll receipts carry correct amounts.

In the percepciones check, when at least one percepción exists, _cfd.subTotal is set to TotalPercepciones plus TotalOtrosPagos, rounded to two places, and total also subtracts deducciones. In the else branch, TotalPercepciones is zeroed and marked not specified, then _cfd.total is hard-set to 0 and subTotal is never touched. A receipt that only carries otros pagos, such as a subsidio-type payment, therefore ends up with total 0 and a stale subTotal, which contradicts the amounts in the complemento.

Since percepciones are zero in that branch, I'll make it mirror the populated branch with the percepciones term dropped. subTotal becomes the rounded TotalOtrosPagos, and total becomes TotalOtrosPagos minus TotalDeducciones, rounded to two places. I'll also update the comment above so it no longer says subTotal keeps its earlier value. Tests should cover a nómina with no percepciones, some otros pagos and some deducciones, and check both fields. They should also cover the all-zero case, where both fields come out 0.